The public property that reports whether the legacy log level is Default or All is named "VerbeAll", which looks like a typo and reads poorly for callers. It should be called VerboseAll, with its doc comment and existing callers matching, so the API name is clear and consistent.

Today the class exposes LogLevel, which turns the legacy enum into Microsoft.Extensions.Logging.LogLevel by subtracting LegacyLogLevel.Trace. Next to it sits a boolean, VerbeAll, that is true when legacyLogLevel is below Trace, meaning the Default and All levels. The summary above LogLevel refers to the same truncated name. The behavior is correct; only the identifier is wrong. I want to rename it to VerboseAll everywhere and not add an alias. An obsolete forwarding property would keep a misspelled name alive, and the known callers can simply be updated.

The comparison and the offset math stay exactly as they are. Besides this property and its comment, the test helper that returns the tuple (policies.LogLevel, policies.VerbeAll) has to switch to VerboseAll. Other references across the project probably exist and still need a search. Tests should confirm that VerboseAll is true for Default and All and false from Trace upward, and that LogLevel is unchanged.